On the fault-code screen, clearing and reading faults ignore whether the EDIABAS job actually succeeded. A failed clear still reports "Faults cleared OK!" and goes on to refresh, and a failed read carries on into result parsing. Both actions should report the failure clearly and stop. The refresh after a successful clear should also run only once the clearing connection has been closed.

Today the clear handler opens MSS54DS0.prg, runs fs_loeschen without looking at its return value, reads the results, and shows the success message. Still inside the using block, it then sleeps two seconds and calls ReadCodes. The read path is just as unchecked. It runs fs_lesen_text and goes straight into building the counter-prefixed dictionary, so a failed job either produces confusing downstream errors or reports success falsely. The other form already guards one of its adaptation reads with ExecuteJob(...) != true, shows "Something went wrong!" and returns, so I'm following that pattern here instead of inventing a different one.

On a clear failure I show "Something went wrong!" and return. On a read failure I show "Unable to read error codes" and return. The success message, the sleep and ReadCodes move below the using block, because ReadCodes opens its own connection with StartEdiabas, and that should happen after the first connection is disposed, not nested inside it. The sibling clear handlers on the other form get the same restructuring. A test should confirm that a failing job never shows the success text or triggers the refresh, and that a successful clear refreshes only after the connection has closed.